Importing a Thing Description can hang when onboarding fails while a write to the new device is already waiting for delivery. The import should instead fail promptly, roll back any partial state, and surface the original error, so that a failed import cannot wedge the runtime.

Right now ImportThingDescriptionAsync takes the AssetLifecycleGate lock for the asset. Inside that lock it runs the duplicate check and OnboardDevice. If onboarding throws, a catch that is still inside the lock calls RemoveAsset. A publisher can start a DeliverTagWriteAsync on the device it is handed, and that write probably needs the same gate. RemoveAsset then has to stop delivery, so it probably waits on that pending write while we still hold the gate, and the two deadlock. I want the rollback to run after the lock is released.

I will move the try outside the lock and use an exception filter so the cleanup runs only once onboarding has started. A duplicate-name throw must not remove the asset that already exists, so the filter keys on that case. The rethrow keeps the original exception. The test publisher starts a write and then throws. The test should pin that the import finishes within a bound, fails with InvalidOperationException, and leaves an empty tag snapshot.